The code that calls the import/export type enum in MileLio.Commons.Utils uses names such as Inventario, OrdenPedido, ListaPrecios, PropiedadesProductos and LimitesCreditoEmpleados. The enum does not define them, so those callers fail to compile. They should build and keep their meaning, and existing member values must not change.

Today the enum has only the upper-case members, from the start of the list through LIMITES_EMPLEADOS, with values assigned implicitly. Callers use PascalCase names. Many of these clearly mean an existing member: Inventario is INVENTARIO, OrdenPedido is PEDIDO, FormatoCSVProducto is IMPORT_PRODUCTOS, ImportChequesTxt is CHEQUES. I add those as aliases with the same value, so comparisons, switches and any stored integers behave the same whichever name is used.

Renaming the existing members is the wrong fix, because other code relies on them and an enum's name can be persisted. A few caller names have no counterpart: PropiedadesProductos, FormatoCSVPreciosSKU, ProductosCategoriasWeb, SKUCategoriasWeb and LimitesCreditoEmpleados. Those get their own values, 17 to 21. I still need to confirm that LIMITES_EMPLEADOS lands below 17 so nothing collides.

Aliases have side effects. ToString on a shared value may return either name. GetValues lists duplicate values. A switch cannot have case labels for both an alias and its original. The other enums with the same caller-name problem get the same treatment.

Tests should check two things. Each alias must equal its target. Each new standalone value must be distinct from every existing member.